The measure logic in this chart control's element layout code is hard to read. The flags that record whether each available dimension is infinite are named `widthDead` and `heightDead`, which says nothing about what they test. The loop over the root's children uses a one-letter name for the Path it finds, and it casts `element` to `UIElement` again on every `Canvas.GetTop`/`GetLeft` call even though it is already that type. I want this cleaned up so the sizing code reads plainly and is easier to review, with no change at all to how anything is measured or scaled.

The measure code first checks whether `availableSize.Width` and `availableSize.Height` are infinite. If the width is infinite and the height is too, the height becomes 32. The width is then set to height divided by `MathUtil.PHI`. If the height was infinite, it is then recomputed as PHI times the width. The two booleans that drive this are called `widthDead` and `heightDead`. "Dead" is an unclear word for what is a plain `double.IsInfinity` result. Naming them `widthInfinite` and `heightInfinite` makes the branches say what they mean. The comment above already describes the infinite case, so the names will finally match it.

Further down, a loop walks `ElementRoot.Children` and tracks `maxHeight` and `maxWidth`. For a Path it uses `Height`/`Width` when they are positive and otherwise falls back to `Data.Bounds.Bottom`/`Right`. Other children that are FrameworkElements add their `ActualHeight`/`ActualWidth` to their canvas offset. The Path local is named `p`, and I'll call it `path`. Both branches pass `element as UIElement` to `Canvas.GetTop` and `Canvas.GetLeft`. The foreach variable is already declared as `UIElement`, so that cast does nothing and can go.

I'm deliberately not touching behaviour here. The comments point out quirks: NaN from an unset canvas position propagates through `Math.Max` and skips scaling, a zero or NaN Path height falls back to the geometry's bottom bound, and unmeasured children contribute only their offset. Those stay exactly as they are. Changing any of them would be a separate decision with its own risks. Bundling it into a rename would make the review harder to trust.

Since the renamed identifiers are locals, nothing outside this method should need to change. Dropping the cast doesn't change which `Canvas.GetTop`/`GetLeft` overload is called. No new test is strictly required. Existing tests of this measure path should pass unchanged. If I want coverage, tests could pin down these cases:
- With both dimensions infinite, the result is 32 high and about 32/PHI wide.
- A finite size comes back whole.
- A child Path with no canvas position still leaves the content unscaled.